The UI tests for the builder speed-up panel and the guarding "save changes" confirm popup only check that these screens open. They never check the text the player reads there. A wrong or missing explanatory message could ship unnoticed. The tests should pin the exact wording shown, so that regressions in player-facing text are caught.

In CityTests, the Gym build flow waits for BuildingSpeedUpSelectPanel and then checks the Vault and Library items and the third SelectionItem's description. Nothing confirms the panel's own description, which tells the player how many builders are busy. Likewise, closing GuardingBuilding after toggling a pet waits for ConfirmPopupPanel but ignores what it asks. I want both screens to assert the literal strings: "Builders at work: 2. Finish a build now to free one." and "Save the changes?" as the descriptionField.

I'm using Assert.Contains on the dumped screen text rather than a regex. The strings are fixed, and exact matches make failures clear. For the popup, I assert directly on the WaitFor result and keep the following cancel step unchanged. The builder count of 2 depends on the test's earlier setup, so it is probably stable but tied to that sequence. The same kind of check on PetLevelUpPanel text goes into PetTests alongside this. The test should pin exact wording, including punctuation.